The traditional-Chinese language option is going to be referred to as TC rather than TW. Language loading needs to recognise that option under the new name, so traditional-Chinese players keep getting the Languagehk text config and the TW FairyGUI strings instead of falling back to the shared defaults.

Right now the loader compares Defines.Language against (int)LanguageType.TW in two places. One picks "ui/languages/Languagehk" as the text path. The other chooses "language_tw" instead of "language_main" as the FairyGUI string source. The traditional-Chinese entry of the enum is becoming TC, so both comparisons have to point at LanguageType.TC. I'm only changing the enum member used in the check. The resource names "Languagehk" and "language_tw" stay as they are, because they name asset files and renaming those would mean moving resources too. The comments still say TW. That is harmless, but they may now read a little oddly.

The rename itself lives in the LanguageType definition, and any other code that references LanguageType.TW will need the same update. I still need to search the project for those uses. If the numeric value behind the entry shifts during the rename, saved language settings would map to a different language, so I'll keep the integer value unchanged. A test should set Defines.Language to the TC value and check that the Languagehk path and the language_tw source are chosen. It should also check that some other language still gets Language and language_main.